When the big map opens with an unclaimed star reward, its panel appears over the map, but the level buttons behind it still respond. Tapping a level opens the ready form underneath. While the reward panel is showing, the map should ignore taps. Once the reward is claimed and its panel has gone, the map should take taps again.

The method that checks star tiers sets RewardLevel and calls InitReward(true) when it finds a tier above PlayerData.StarRewardLevel - 9527. Nothing records that a reward panel is open, so the map's click handling has no way to refuse level taps. Claiming sets IsDelay and starts a two-second DelayToDo, because that is roughly how long the coins take to fly to the character. That callback hides Reward and clears IsDelay. I set the IsShowStarReward flag, which already exists, since this code uses it without declaring it. It is set true where the tier is found and cleared in the same delayed callback, so taps come back only once the panel is gone.

I could have used IsDelay for this, but IsDelay is a short lock for the claim animation, and reusing it would mix two purposes. The click path already checks the flag, and closing the panel with CloseReward probably has to clear it too, which I still need to check. If one claim moves on to the next tier, the panel stays up until the delay runs out. A test should show that a level tap does nothing while the reward is showing and works after claiming plus about 2.5 seconds. Existing map tests that open with an unclaimed reward must close it first.